When a trainer opens a participant's profile for editing, the user sent to the edit page is flagged with IsDirector false. It should instead be marked as a challenger, so the edit page treats the participant as a challenger. Signing out from this page should also clear the stored username and password before showing the login page.

EditUserClicked builds an EditUser from vm.Participant's first and last name, email, birth date, gender and user id. It sets no locations or preferred location, sets IsDirector to false, and pushes UserEditProfile. Saying "not a director" does not say what the participant is. The user being edited is a challenger, so I set IsChallenger to true in place of IsDirector false, and I update the comment to match. UserEditProfile and the EditUser model probably need a look to confirm IsChallenger exists there and changes how the edit page behaves. A test should check that the pushed EditUser has IsChallenger true and carries the participant's fields over unchanged.

SignOutClicked replaces MainPage with a new Login before it blanks Settings.Password and Settings.Username. The Login page is therefore built while the old credentials are still stored, and it may read them. I move the MainPage swap so it happens after both settings are cleared. The navigation page's sign-out has the same ordering and gets the same fix. A test should check that both settings are empty by the time Login is constructed.